Saving metadata after a record's type has changed leaves stale XML behind. If a contact switches between person-primary and organization-primary, the saved file keeps the old wrapper next to the new one. If a time period switches type, for example to a single date, the elements of the old type stay under timeinfo. On reload the record can come back with the wrong type or with mixed content. Saving should write only the current form, so that a round trip returns exactly what was set.

In the contact save, the person-primary branch calls GetOrCreateNode(COnNode, "cntperp") and the org-primary branch calls GetOrCreateNode(COnNode, "cntorgp"). Neither touches the other wrapper. A contact loaded as org-primary and saved as person-primary therefore gets a new cntperp alongside the old cntorgp. The reader then sees both. The same problem exists in SaveTimePeriod. It calls GetOrCreateNode(TimeXML, "timeinfo") and writes only the elements for the current TimePeriodType, so a range or multiple-date element from before a type change survives beside the new single date.

For contacts, I want to keep the wrapper in its original position, and the test expects cntperp to be the first child of cntinfo. So I won't delete the old wrapper and append a new one. Instead, when the opposite wrapper exists, I'll ReplaceChild it in place with a fresh empty element of the new name. GetOrCreateNode then finds that element and fills it. The old children are not moved over. That's fine, because the branch writes the person and organization from the contact object, and the replacement only happens when one of them is non-empty.

For time periods, the whole period is rewritten from the object, so the simplest fix is to call RemoveAll on tiNode before writing. RemoveAll also drops attributes, which is probably harmless here. One side effect needs care: the single-date branch writes nothing unless exactly one period is held, so in other cases timeinfo ends up empty.

The tests should pin two cases. A period changed to SingleDateTime with the date "2009" should reload as a single date with exactly one period. A contact switched to PersonPrimary should reload with its person intact, with cntperp first and no cntorgp left in the saved file.